On Linux under Mono, Help > Contact Support does nothing useful. The same goes for Visit Jaltetor and the links in the error-report dialog. Mono passes neither mailto: nor http: addresses to the desktop, so no mail client or browser opens. Generated documents already open through the desktop's opener on Linux. Support email and web links should open the same way there and keep working on Windows.

Today the menu handlers mContactSupportItem_Click and mVisitJaltetorItem_Click call Process.Start with a bare address. So do the error-report dialog's link and action handlers. On Windows the shell resolves the address to a mail client or browser. Mono does not hand such strings to the desktop, so on Unix they probably fail. LaunchViewer already handles the same gap for files: on PlatformID.Unix it builds a ProcessStartInfo for xdg-open with UseShellExecute off. That logic sits inside the instance method, though, so the address handlers can't reach it.

I'll move that platform choice into a static Open(target) on the output class. It runs xdg-open with the target quoted on Unix, and plain Process.Start elsewhere. LaunchViewer will call it and keep its Win32Exception wrapping. Each address handler will call it too. I prefer this to copying the platform check into every handler, because it keeps one place that knows how the desktop opens things.

The test should prove that the Contact Support item really reaches the opener with the exact mailto string, subject included. I'll put a recording xdg-open script first on PATH and click the item through the form's menu. The script writes a temp file and then renames it, so the check never sees a half-written record. The test waits briefly for it to appear, then restores PATH and removes the temp folder.